The default grid size getter always looks up the preset nearest to a hard-coded 25 pixels. It ignores the initial grid size the control already holds. The default should follow that configured initial value so the two cannot drift apart. The misspelled local variable name should also be fixed.

Right now the getter passes the literal 25 to GridSizeHelper.GetClosestGridSizeIndex together with GridUnit. It then takes the preset at that index and converts it to inches with WpfHelper.WpfPixelsToInches. The class probably already has an `_initialGridSize` field that stands for this same starting value. Because of the hard-coded 25, anyone who changes the initial size ends up with a default that still snaps to the old preset. I'll pass `_initialGridSize` instead, so the rule lives in one place. While I'm here I'll rename `clossestGridIndex` to `closestGridIndex`.

I still need to check that `_initialGridSize` is in WPF pixels, as the 25 was. I also need to check that it is set before this getter can run, because a zero at construction time would pick the smallest preset. The comment mentions 25 pixels and about 0.26 inch, so it should be reworded if the field holds a different value. A test should confirm the returned inches equal the preset nearest the initial size in each unit.